The class holding metrics parsed from AFM and PFM files, used by PdfType1Font, is called PluginSettings. That name says nothing about Type 1 font metrics and misleads readers. Give the type a name that says what it holds, with no change in behaviour.

Today the parser in this file reads a PFM stream through a LittleEndianReader. It reads the widths between firstChar and lastChar and fills a PluginSettings object with the family name, a fixed-pitch flag and ascent. The AFM parser GenerateConnection returns that same type. Its doc comment says it holds metrics parsed from an AFM file, so the class name works against its own purpose. PdfType1Font then takes the result into CreateFontDictionary. I want to rename the class to Type1FontMetrics. I could also rename its odd members such as GeneratePartition, ConnectDrive and SearchDialog, but I'm keeping this change to the type name to limit the scope.

The class is internal, so every use must change in the same step. That covers the class and its constructor, GenerateConnection and its local, and the PFM reader's return type and instance. In PdfType1Font it covers the xfont local and the CreateFontDictionary parameter. Because no public API changes, nothing outside the assembly needs to move. I'll still search the project for any other PluginSettings reference I might miss, since the build will catch any leftover. A test should check that loading a font from AFM and from PFM metrics still produces the same font dictionary and widths as before.